The level manager's price and XP calculations are harder to read than they need to be. Each value is built from temporary variables that get reassigned, or wrapped in extra parentheses. I want the remaining-XP text, the fuel refill price and the repair price written as plain, direct expressions. The numbers shown and charged must not change. This is part of a wider readability pass over the scripts.

In `Scene4LevelManager`, `XPRem.text` is computed from `int.Parse(XPForCar[carNo])` minus `myXP`, wrapped in redundant parentheses. The fuel price copies `fuelBar.fillAmount` into a local, overwrites the local with `1 - fillAmount`, and only then multiplies by 250 into `amount`. `RepairUI` follows the same pattern with `DamageAmountNo` and 500 into `amount2`. Each of these can be a single expression: `(1 - fuelBar.fillAmount) * 250.0f`, `(1 - DamageBar.fillAmount) * 500.0f`, and the parse minus `myXP`. The arithmetic is identical, so a bar at 0.08 still costs 230 and a damage bar at 0.1 still costs 450.

The `(int)` truncation into `amountPrint` stays as it is, because the comment says `RefillUsingVD` charges that truncated value. I keep `amount` and `amount2` as fields rather than locals, since other methods probably read them. That still needs a look before anything narrower is tried.

The same tidy-up runs through the other scripts: stray casts, no-op additions and `.ToString()` on literals get removed there too. A test should check that the displayed strings are unchanged for sample fill amounts, including 0 and 1, and for XP values where the difference is negative.